In the leg-animation scripts, fields and locals carry vague names like `temp`. In the enemy lower-body script, `temp` holds the AILerp component that drives the walk animation and footsteps. Rename these so each says what it holds, so the code is easier to read and maintain. Behaviour must not change.

EnemyLowBody keeps a field named `temp`. Every Update it fetches the AILerp from `obj`, passes its `speed` to the Animator's "Speed" parameter, and plays FootSound when speed is above 1 and `nowTime` has passed `timeTrigger`. The name `temp` hides that this is the pathfinding script. The same pattern shows up in LowBodyControll (GameMain) and MultiLowBodyControll (MultiPlayer). PlayerControll has a similar problem: a knife instance is called `BulletInst`, and a force vector is called `dist`. I am renaming each of these to match its type or role, for example `AILerpScript`.

This is a pure rename. The GetComponent call every frame stays, and so do the speed threshold and the timing logic. Caching the component in Start would be a behaviour change, so I am leaving it out here. The field is private, so no serialized Inspector data depends on its name, but I should grep the file for any remaining `temp` references. No new test is needed beyond checking that it compiles and that the enemy walk animation and footsteps behave as before.